The dash-aura loops in the character controllers use inconsistent, unclear counter names such as yorld, aa, ba and i1. Hancontroller also has a stray counter declared at the top of Update. The loops should read consistently so these near-identical controllers are easier to compare and maintain, with no change in behaviour.

In Hancontroller.Update a method-wide `int i` sits at the top and is reused only by the dash-on loop, while the dash-off loop declares its own `i1`. Both loops walk indexes 0 to 3 and toggle `auradash[i].active` for the entry equal to `SSJform`. The other controllers (controller, Kamecontroller2) do the same thing with counters named `yorld`, `aa` and `ba`. This is purely a naming and scoping cleanup. I'm dropping the top-level declaration and scoping `int i` to each for loop, so the two loops can share the name without a clash.

I still need to check that nothing else in Update relies on the outer `i`. If anything does, the compiler will flag it once the declaration is gone. The loop bounds, the `SSJform` comparison and the requirement that `auradash` hold at least four entries all stay as they are. No new test is needed beyond confirming the dash aura still toggles for the current form.